The dialogue project has moved, the cat dialogue has a new id, and the Italian lines now speak of a female cat. The Outspoken tests need to follow all of that. The test that loads the project over HTTP should also prove two things: the load finishes only in later frames, not at once, and the locale asked for comes with it.

Today the URL test finds a free port with a throwaway TcpListener and serves the streaming assets through an HttpListener. It resets the engine, calls OutspokenManager.LoadProject with Italian, runs the engine until IsProjectLoaded is true, and checks the cat actor's name. That never tells a deferred load from an instant one. Project.Load's summary says local files load at once, so the web path is the one that should lag. I'll assert that IsProjectLoaded is still false right after LoadProject, with a comment that web requests answer in later frames. I'll rename the test to mention its locale and declare the port where it is assigned. The false check could only fail if a request finished inside the call, which is exactly the behaviour it should catch.

The finally block still clears FD_STREAMING_ASSETS and stops the server. I'll drop its trailing Engine.Reset, since this test resets at its start and Project.Load gives a fresh engine. I still need to check that every other test resets for itself. Alongside this, Project.Path and CatGuid change, the dialogue-name assertion expects CAT_DIALOGUE, and the Italian expectations become "Una gatta parlante…", "Accarezza la gatta" and "Scacciala".